When the notification server refuses a subscription, OpenChannel still stores the channel as renewed, so it is not posted again until it expires. A refused subscription should surface as an error and store nothing, so the next run retries. The background task should survive that failure and still finish.

Today Subscribe posts the subscription with HttpClient and never looks at the status. A 404 or server error therefore looks like success, and OpenChannel goes on to write Settings.NotificationData with a future Renewed date. The channel then stays unregistered until that date passes. I'd rather have Subscribe call EnsureSuccessStatusCode, which throws HttpRequestException, than make OpenChannel inspect the response itself. That keeps storage skipped simply because the exception propagates. I'll dispose the client and response while I'm there. Because OpenChannel now throws, the background task's Run has to catch around it so the deferral is still completed. The WebException handlers also need a null guard on Response, since a connection failure has no reply.

The ChannelManagerTests case should pin this down. After clearing Settings.NotificationData, opening a channel against a missing service URL must throw HttpRequestException and leave NotificationData null.